The chart control leaks its layer bitmaps. Redrawing in the designer keeps creating a fresh line bitmap without freeing the old one, and disposing the control does not free any of its layer bitmaps. The `CircleSize` property also has a wrong default attached, so the designer misreports its default. The bitmaps should be released, and the designer should show the real default.

Right now the control's `Dispose` only disposes `components` and runs the base disposal, and the comment says that field stays null because `InitializeComponent` never creates it. So none of the layer bitmaps get released. The GDI-backed bitmaps in `image`, `imageLine`, `imageMarker` and `imageChart` are left for the finalizer. The design-mode branch also overwrites `imageLine` with a new `Bitmap` of the control's size on every pass, and the previous one is orphaned each time. I'll dispose the old `imageLine` before reassigning it. In `Dispose(bool)` I'll release all four layer bitmaps when `disposing` is true. I'll use null-conditional calls because any of them may never have been created. Whether other code paths reassign these fields without disposing the old bitmap still needs a look.

The `CircleSize` attribute currently passes `typeof(Point)` with "100, 100" on a `Size` property. The type is wrong, and the value probably doesn't match the field's real initial value. The new value, `typeof(Size)` with "130, 130", assumes `circleSize` starts at 130×130, so I need to confirm that initializer. A test should check that disposing the control leaves no live bitmaps, and that the designer treats 130×130 as the default and doesn't serialize it.